The exchange module no longer builds against the current shared Priledor.Lorlenor libraries. The declaration-pack enum has renamed members: the two declaration kinds are now a single declaration member, and the PCD notification has a new name. Unqualified references to the shared `Constants` also fail to resolve, probably because another `Constants` type is now visible. The module needs to compile again. Declarations, preliminary information and PCD notifications must still reach their existing handlers, and error texts and message-box captions must stay unchanged.

The handler factory switches on `context.DeclType`. Today `DeclPackType.DeclGTD` and `DeclPackType.DeclDepozit` share one branch. That branch checks `SubProcessKind.AppNeedInspectGoods`: the inspection sub-process goes to its own handler, and other declaration traffic goes to the regular one. `Pi` goes to `EdMessagePiBl` and `PcdNotificationCST` goes to `EdMessagePcdBl`. Under the updated enum the declaration kinds are `Dt` and the PCD kind is `Pcd`. I keep the branches as they are and only change the case labels: `Dt` covers what the two old labels covered, and `Pcd` replaces `PcdNotificationCST`. I still need to check that no deposit-specific value remains in the enum. If one does, it would now fall through to `default` without any error at compile time.

The other failures come from `Constants.Localized.Messages.AskForTechSupport` in the two position and doc-relation exceptions and from `Constants.LorlenorMedAppName` in `MessageBoxShow`. The name `Constants` is probably ambiguous now between the shared library and a type in one of our own namespaces. I could remove or alias a using directive, but that would hide the other `Constants` from the whole file and might break other references. Spelling out `Priledor.Lorlenor.Cmn.Common.Constants` at these few call sites is explicit and changes nothing else, and the send handler's `MessageBoxShow` needs the same treatment. Elsewhere in the solution, the same library update needs matching renames: `DbTypeParam.Sql`/`Pgsql`, `SignOnlineSate.None`, `using static` for `Enums`, and `DataOptions` in place of the old LinqToDB options builder.

A test should check that the factory returns the inspection handler for `Dt` with `AppNeedInspectGoods`, and the regular declaration handler for `Dt` otherwise. It should also check `EdMessagePiBl` for `Pi`, `EdMessagePcdBl` for `Pcd`, and the existing default behaviour for anything else. A second test should confirm that the exception messages still end with the tech-support text and that the message-box caption is the app name.